Every SetDataElement overload in the IOD module helper takes its list of allowed types as an explicit Type[] argument. Each caller therefore has to write a new Type[] { ... } wrapper even when it passes a single type. This makes the many module classes that fill in data elements noisy and repetitive. Callers should be able to pass the allowed types directly as a comma-separated argument list. Existing calls that already build an array must keep compiling and behaving exactly as before. The goal is readability across the module code, with no change in behaviour.

Right now every SetDataElement overload has the shape (ref X dataElement, DataElementBase b, Type[] types). There is one overload per value representation: AE, AS, AT, CS, DA, DS, DT, SQ, FD, FL, IS, LO, LT, OData, OB, OW, PN, SH, SL, SS, ST, TM, UI, UL, US, UT, plus the general DataElementBase one. Each representation-specific overload begins by building a method name string for logging and checks LogInfo.Subsystem.CheckLevel(LogLevel.Trace) before it logs. The types array is the last parameter in every overload, so the signature already allows the change I want.

The problem is at the call sites. With a plain array parameter, each caller has to allocate and spell out new Type[] { typeof(Something) } by hand. The array is only a list of acceptable types, so the explicit array syntax adds nothing for the reader. The natural C# tool here is to mark the last parameter with params. Callers can then list the types inline, and the compiler still builds the same array.

I could add a second set of overloads that take one or two Type arguments and forward to the array form. That would double an already long list of overloads, and overload resolution between the ref-typed variants would get more crowded. Putting params on the existing parameter touches only signatures and keeps one method per representation. It is also source-compatible: a caller that passes a Type[] binds in normal form exactly as before, so existing calls need no edit.

There are edge cases. With params, a caller can now pass no types at all, and the method then receives an empty array rather than null. An explicit null is still possible and still arrives as null. I need to look at how the bodies use types. If any of them treats null and empty differently, or loops over the array expecting at least one entry, an empty call could now compile and behave differently from what the author meant. Overload resolution is the other thing to watch. All the overloads differ only in the ref type of the first argument, and params does not change the first parameter, so resolution among them should stay the same. The change is not binary-breaking, even though ParamArrayAttribute is added to the metadata. Callers compiled against the old assembly keep working, since the IL signature is unchanged.

Every overload in this file has to change together. If only some take params, call styles would differ by representation, which is confusing. Anything else that declares a matching signature should probably follow as well, such as an interface or base class these methods implement, or wrapper methods in other module classes. Those still need a look. After that, call sites across the module classes can drop the explicit array construction, though that cleanup is optional.

Tests should show that calling with inline types gives the same result as calling with an explicit array, for at least a couple of representations, say CS and SQ. They should also pin down what happens when no types are passed, so the empty-array path is defined behaviour and not an accident.